In the print management tool, both the migration and remote export migration paths name their FindQAttributes instance `objObj`. The name says nothing about what the object is, which makes these methods harder to read and maintain. The variable should get a descriptive name, and behavior must stay exactly the same.

In `Migration` and `RemoteExportMigration`, a `FindQAttributes` object is created under the name `objObj`. Its only use is to call `FindQAttributesForHP()`, and the result goes into `operationState`. `RemoteExportMigration` then checks that value against 100 and prints "No Valid Printers found .. exiting..". The name `objObj` tells the reader nothing about the object. I'll rename it to `objFindQAttributes`, which matches the type and keeps the `obj` prefix the surrounding code already uses. I'm choosing that over something shorter so the style stays consistent.

This is a rename of a local variable only. The type, the method call, and all later use of `operationState` stay as they are, so behavior can't change. I do need to confirm that every reference to `objObj` in each method is updated, so the code still compiles. Beyond a successful build, no new test is needed. Any existing checks on the 100 return path should still pass unchanged.